When a game flow sets new camera limits during a battle, scrolling should obey those limits, so the camera can move past the level's own maximum X. Today a later scroll probably still stops at the level's own maximum, which leaves scripted scenes short of where they should look.

Today ScrollDetails stores a Camera next to its limits, drag scale, velocity, friction and friction delay. That means the scroll settings also decide which camera gets moved. When new details are built, for example from a game flow's camera-limits command, the camera they carry can be a different one from the camera the CameraController is actually driving. I suspect this is why the new limits do not reach the camera that matters. I'd rather the controller move only the camera it was handed, so that ScrollDetails describes limits and feel and nothing else.

I'll drop the Camera field and leave a comment saying the camera is not kept. The constructor keeps its camera parameter so existing callers still compile, and it simply ignores it. Anything that reads ScrollDetails.Camera still needs a look and probably has to use the controller's own camera instead. A test should start a level flow that scrolls to 39, and check that the camera stops at Level.CameraMaximumX. It should then apply camera limits of -11.3 to 39, scroll again, and check that the camera reaches 39.